The ISFFile2 message store corrupts and misreads its index. Only part of each message header gets written, so most header fields are lost. GetCLBZ and SetCLBZ read and overwrite the header's first byte, but the status byte actually sits after the version number. Fixed-width text fields such as MsgID, GroupName and ResultCode come back padded with NUL characters. When Open fails partway, the index file stays open, and a later Open does not start clean. A round trip of writing, reading and changing status should return exactly what was stored.

Several things in this class disagree with the header layout. The serializer, ISFMessageHeader2.SerializeISFMessageHeader, produces a full header of MESSAGEHEADER_LENGTH bytes. The code that writes a serialized _msgHeader to the index only passes 8 bytes of that buffer to idxFileWriter.Write. Every field past those 8 bytes is never written to disk for that record, so the getters that later seek into the header read whatever happens to be there. The fix is to write the whole serialized buffer, using the MESSAGEHEADER_LENGTH constant instead of a literal so the write stays in step with the header definition.

The status accessors have a related offset bug. GetCLBZ and SetCLBZ seek to MESSAGEHEADER_LENGTH * index, which is the start of the header, and treat that byte as CLBZ. In the layout, bytes 0–3 hold the version number and CLBZ is byte 4. So SetCLBZ overwrites the first version byte, and GetCLBZ returns a version byte instead of the status. Both seeks need a +4. The doc comment on NOTSEND and the other status values calls CLBZ the header's "first byte", so I am correcting it to offset 4 as well. I considered adding a named offset constant. Two call sites with an explanatory comment are enough for now, though a constant alongside the other length fields in ISFMessageHeader2 would be reasonable later.

The string getters decode fixed-width fields with Encoding.ASCII.GetString or UTF-8 GetString over the full field length. Shorter values are padded, presumably with NULs by the serializer, and those NULs survive into the returned string, so "0000" comes back with trailing '\0' characters. I am stripping '\0' after decoding for ResultCode, Description, GroupName, RecvTime, BizSvc and MsgID. I chose Replace over TrimEnd for simplicity. It would also remove any embedded NUL, which these text fields should not legitimately contain. I am not touching surrounding whitespace, because space padding, if any, might be meaningful to callers.

For Open, the current body sets filePath first and then opens files step by step. An existing comment admits that any return after the index file is opened leaves it open until CloseFile is called. A failed Open should not leave half-open handles, and a retry should go through all the checks again. I am moving the current body into a private OpenFiles and making Open a thin wrapper. It calls OpenFiles, and on a negative return it calls CloseFile and then sets filePath back to _path. CloseFile probably clears filePath, and the intent is that FilePath still reports the path after a failure. A wrapper is less error-prone than adding cleanup before each of the many early returns. OpenFiles keeps its own lock, and since C# lock is reentrant, nesting under the outer lock is fine. The IRDFile store has the same shape, so it gets the same wrapper.

I should check that CloseFile tolerates null streams and partially initialized state, because it will now run after failures at any step. I should also check that nothing else depends on the old 8-byte write or on the NUL-padded strings.

Tests should use a temporary directory. They should write a fully populated ISFMessage2 (SerialNumber, MsgID, CLBZ = NOTSEND, GroupName, RecvTime, BizSvc, ResultCode, Description), read each field back, and assert exact equality with no trailing NULs. They should change the status with SetCLBZ, read it back with GetCLBZ, and confirm that the other header fields are unchanged. A test of a failing Open followed by a successful one would confirm that no handle is left behind.